The login flow in LevelManagerLogin checks for the QuickSDK platforms (Android and iOS) against ePlatformType enum values. Those checks need to agree with how the platform manager actually identifies QuickSDK builds, so that the extra wait before server login applies on QuickSDK builds.

In two places, LevelManagerLogin sets waitTime to 3 when PlatformManager.platformType equals a QuickSDK platform. The first is the general login path and the second is the SDK server login path, which logs "quickSDK 安卓版本 SDKLoginLoginServer". Both compare the int cast of platformType with ePlatformType.PLATFORM_QUICK_SDK and PLATFORM_QUICK_IOS_SDK. PlatformManager exposes its own identifiers, PLATFORM_QUICKSDK and PLATFORM_QUICKSDK_IOS. If the enum members are out of sync with the values platformType really holds, the delay silently never triggers.

I'll compare against PlatformManager's identifiers in both branches and keep the int casts. That way the check reads from the same source that assigns platformType, and I avoid re-aligning the enum. The enum values may still be used elsewhere, so I'll search for other uses of the QuickSDK ePlatformType members before relying on them again. A test should confirm that waitTime is 3 for both the Android and iOS QuickSDK values, and 0 for any other platform.